Two problems in the vertical slope window. First, sending the slope to CAD shows "已发送纵坡到 CAD" even when CAD never connected or did not accept it, so the status line cannot be trusted. It should say when CAD is not connected and when CAD does not confirm the slope. Second, after the user exports to a file and a CAD connection is already open, CAD is given the user's chosen path. That risks CAD overwriting the file the user just saved. CAD should write its own copy and leave the user's file as it is.

In the send handler, I compute the vertical section, build the IPC params and try `ConnectCadAsync(3000)`. If that succeeds, I send through `SendComputedToCadAsync` and throw the reply away. Then I set the success text whatever happened. A failed connection and a rejected command both end with the same message as a real success.

I'll return early with "CAD 未连接" when the connect fails, the same way the GBNT plane window's centerline send already does. Then I'll keep the reply in a `using` so it gets disposed, and check its `ok` property. If `ok` is there and true, the message is "已发送纵坡到 CAD". If `ok` is missing or false, it is "CAD 未确认纵坡". One edge case: `ok` might exist but not be a boolean, and then `GetBoolean` throws. The plane window compares `ValueKind` to True instead, and I should probably use the same guard here. The parsed doc should still outlive the send, since its element is only valid while the document is open.

In the export handler, CAD is only told about the export when `Ipc.IsConnected` is already true, and I keep it that way. But the message includes `outputPath = dlg.FileName`, so CAD is handed the user's own path. I'll drop `outputPath` and let CAD choose where its copy goes, and the comment will say so. The CAD side probably has to report the path it used; the updated test reads it from `data.filePath` in the reply.

The test should check three things. It writes the user's CSV, then connects and sends the export action without a path. It asserts that the file CAD reports exists, and that the text of the user's file is unchanged.